The Android light-signal controls each hardcode their own post and box sizes as bare numbers: post height 40 and width 8, box height 40 or 60. Keeping them in step by hand is error-prone. These dimensions should come from one shared definition per signal type, so the drawn sizes stay consistent and are easy to adjust.

This control builds a Post with Height 40 and Width 8, and a Box with Height 40 and Width 17.5. Its mirror-image sibling uses the same numbers with negated HorizOffset. The 3-way controls repeat the post values and use a box height of 60. Every copy of a literal is a chance for the views to drift apart. I'm pointing the post height and width, and the box height, at the shared LightSig2Way members: PostHght, PostWdth and BoxHght. The 3-way controls will use LightSig3Way. I'm leaving box width 17.5 and the offset expressions as they are for now. VertOffset still contains 40 and 20, which probably relate to these sizes, so changing the constants alone could misalign the parts later. That needs a look.

Those members need to exist with today's values: 40 and 8 for the post on both types, and box heights of 40 for 2-way and 60 for 3-way. That keeps the rendering unchanged. A test should check that the built Post and Box still report those dimensions.